The literacy Sequencer scene in the play host offers only the Sight Words and Vocabulary activities. The find-and-recognise activities (What Is, I Spy, What Do You See, What Do You Hear and the two grapheme/sound ones) cannot be picked or simulated. There is also no way to open What Do You See in free play. We want both, so these activities can be exercised without the full app.

Today LiteracyScenes lists only "Sequencer" in names. The sequencer scene builds the canvas and starts the activity list with the two discovery entries, SightWords and Vocabulary. The view wiring then sets _panelData and _dropdownActivity, calls fill(view) and hooks the dropdown and BtnStart. So the dropdown only knows those two prefabs, and the simulator has none of the grapheme and tag fields the find activities need. The find activities need a lot of setup: KK versus LORRENIX views and models, cards and buttons. I'll put that in a second partial of the class and keep this file small, which means making LiteracyScenes partial.

Here the only edits besides that are three. I append findActivities() to the activities list before the sequencer is created. I call findSimulation(view, data) before fill(view), so the simulator's extra fields exist before the rest of the view is filled in. And I add "WhatDoYouSeeFree" to names. The host's scene switch also needs a case that calls whatDoYouSeeFree. A test should check that the dropdown lists the new activities, that the right KK or LORRENIX variant appears for each app, and that the free scene loads.